In the ticket approval history, the approval schema name shown for each approval item is cut off after 30 characters, so longer schema names are unreadable. The full name should appear so users can tell which approval schema applied to each step.

The query casts TAS.sApprovalSchema to nvarchar with no length whenever AI.liHdTicketApprovalItemApprovalSchemaItemId is not null, and returns it as ApprovalSchemaAndApprovalItem. In SQL Server, a CAST to nvarchar without a length defaults to 30 characters and silently truncates anything longer. That matches the symptom. Other rows get NULL, which is unaffected.

I could drop the CAST, but the CASE mixes the column with NULL, and the cast probably exists to fix the result type for the mapped model. So I keep it and give it an explicit length of 400. That should be at least the declared width of sApprovalSchema, though I still need to check the column definition to be sure. nvarchar(max) would also work, but a bounded length keeps the type predictable.

The neighbouring CAST to bit is fine as it is. A test should use a schema name longer than 30 characters and check that the whole name comes back. It should also check that rows with no schema item still return NULL.